The generated Tendering controllers for the supplier warranty edit screen cast `Model.CurrentWarranty.Value` to `SupplierWarrantiesModelGenerated` every time they read a warranty field. Examples are the `Model_CurrentWarranty_*` attribute lookups, the approve and warranty-type radio group data nodes, and the insurance and trust-company text boxes. These casts appear to add nothing, since the value already exposes those members, and they clutter code that people read when debugging. The generated code should access the current warranty's fields directly, with identical runtime behaviour. That includes returning null when there is no current warranty.

Right now every place that reads a field of the current warranty goes through an explicit cast. Each `Model_CurrentWarranty_*` case in the attribute switch follows the same pattern: check `Model.CurrentWarranty.HasValue`, cast `Value` to `SupplierWarrantiesModelGenerated`, and read a member such as `IsApproved`, `RejectReason`, `WarrantyType`, `InsuranceCompany`, `SupportDataUniqueIdentifier`, `Purposes` and so on. When there is no warranty the case falls back to `(object)null`. `GetApproveRadioButtonGroupDataNode` and `GetWarrantyTypeRadioButtonGroupDataNode` do the same cast without a guard. The element initializers for the policy number, insurance company and trust company fields do it too. In those initializers the cast appears inside delegates, `Value` assignments and the `NodeId` wiring.

The cast only makes sense if the static type of `CurrentWarranty.Value` did not expose these members. If every member read here compiles without it, the cast is at most an identity conversion or an upcast. The explicit cast is therefore noise. Because it is a checked conversion, it is also a place where a reader has to stop and wonder whether the runtime type could ever differ. Removing it does not change which node is returned or assigned, as long as the static type already provides the same members. I'll confirm that with the compiler rather than assume it.

I'm deliberately not restructuring anything else. The `HasValue ? … : (object)null` shape stays exactly as is, so an empty warranty still yields null instead of dereferencing `Value`. The two radio group getters stay unguarded, as before. The delegate in the policy number text box still re-reads `CurrentWarranty` on every call. `Value` and `IsEnabled` are still captured once at construction. The required-asterisk visibility delegates still follow `WarrantyType.IsEnabled`. Only the expression that reaches the member changes; evaluation order and timing do not.

The same cleanup applies to the sibling initializers, so I'll drop the cast there as well. For the trust company field that means the `SupportDataUniqueIdentifier` node id and the `spnspanRequiredTrustCompany` visibility. For the insurance fields it means the `Value`, the node identifier and the required-marker visibility. Where `ChildElements.Add` casts `_txtInsuranceCompanyValue` and `_spnspanRequiredInsuranceCompany` to `MVCViewElement`, that cast is probably an upcast too, so it can go. Some guard conditions, such as the `if` around the policy number and insurance company node-id binding, still contain the cast. Those conditions remain correct either way. Other generated partials of this controller probably carry the same pattern and need a look, so they end up consistent.

There are a few edge cases to keep in mind. If `CurrentWarranty` has no value, the attribute lookups must still return null, and that is unaffected. A disabled node must still get no `NodeId`, and that is unaffected because the enable checks stay. The interesting risk is the opposite direction. If some member were hidden with `new` on the generated type, dropping the cast could bind to a different member on the static type. I'll check that the names resolve to the same declarations before finishing.

For tests, I want to pin down that each `Model_CurrentWarranty_*` key returns the same node instance as the corresponding property on the current warranty, and returns null when there is no warranty. The approve and warranty-type group data nodes should return the warranty's `IsApproved` and `WarrantyType`. After initialization, `txtInsurancePolicyNumberValue`, `txtInsuranceCompanyValue` and `selTrustCompany` should still carry node identifiers with those names when their nodes are enabled, and none when disabled. The policy number's `IsEnabled` should still mirror `WarrantyType.IsEnabled`.